The check popup sometimes shows a completion percentage one point too high. With ten items and three finished it should read 30% and fill the bar to 0.3, but it can round up to 31%. Players should see the exact share of finished items.

Today `SetItem` adds `procressNum` to the float `procress` for each finished item. `procressNum` is probably the share of one item, about 1/items.Length. Init then uses that sum directly as the bar fill, and passes `procress * 100` through `Mathf.CeilToInt` for the label. Adding a share like 0.1 over and over builds up float error, so the total can land a hair above the true value. CeilToInt then turns that hair into a whole extra percent. Rounding up is deliberate, since the comment wants 2 of 3 to show as 67%, so I keep CeilToInt. What has to change is what it works on.

I will make `procress` count finished items. The label then becomes count * 100 / items.Length, which gives exactly 30 for 3 of 10. The fill keeps using the per-item share, as count times `procressNum`, since a tiny error does not matter for a fill amount. The header and field comments need updating to match. An empty item list would divide by zero and still needs a look.

The test should build a ten-item checklist with three items finished. It should assert the text is "30%" and the fill is near 0.3.